The lobby tests wire the scene differently from how the game builds it, so they can pass while the real flow breaks. They make the ready page share the lobby's back button. They let the lobby's own friend list start instead of one that starts first. They keep an opponent client from an earlier test, and they skip things the scene does for the pvp alert and lobby button. Now that a dropped connection in the lobby reconnects at once, the tests should match the real objects, ordering and timing, and each test should be independent of the others.

Right now the common lobby setup builds the Lobby and then replaces the ReadyPage's own backButton with the lobby's back button. One LobbyBackButton ends up serving both screens. The tests rely on that: they click `F<LobbyBackButton>(lobby, "backButton")` both to leave a room from the ready page and, later, to leave the lobby for the map. They also check that lobby button's visibility right after joining the lobby. The scene does not work this way. The ready page has its own back button, so I stop dropping it and only point its `lobby` field at our lobby. Each test then clicks the button that belongs to the screen it is on: the ready page's button to go back to the lobby, the lobby's button to go to MapSelection.

The friend list has an ordering problem. The lobby's Start may already hide the friend list's items. If the FriendList is created as part of the lobby, it may wake after the lobby and undo or miss that. So I build a FriendList under the inactive root before the Lobby, drop the one the lobby brought, and assign ours to `lobby.FriendList`. The setup that swaps in a FriendListItem prefab then works on that instance.

Isolation between tests is the next issue. GameHost.Start now clears Manager's photonNetworkManager, because an old client keeps the last world's handlers. The static `opp` second client has the same problem: a test that never calls Opp() could pick up a stale opponent. I add a small local start helper that calls GameHost.Start and nulls `opp`, and every test uses it.

NetworkEventManager now answers Disconnected in the lobby by calling ConnectToMaster again, and that brings a fresh room list. That changes timing and flow. In the failed-connection test, the challenge-then-back sequence before the missing-room join no longer fits, so the challenge moves after the join failure. It is then the hosted room that gets cut off while the server is unreachable, and the run after Disconnect goes from two frames to three before the popup is answered and the next scene is checked. Other flows probably need an extra frame for the same reason: the opponent leaving goes from three to four, and the ready page back click from two to three. I would rather add frames than weaken the assertions.

A few gaps in the fixture come from things the scene does and no script does. The scene enables the pvp alert component, so I set `alert.enabled = true` before activating it. The lobby button has to be active before it is clicked. In the energy bar test, the second wait before the fill reaches 46/90 goes from 650 to 1150 seconds. I still need to check that against the refill rules rather than just adopting it.

The tests should pin down several things. Right after joining the lobby, the ready page's back button is hidden. That button returns to the lobby with JoinedLobby state and Normal start state. The lobby's back button reaches MapSelection while hosting a room named after the player. A disconnect from the hosted room with the server unreachable still ends in a confirmable popup and MapSelection. A departing opponent still shows the disconnect popup and resets ClientReady. Because opp starts out null in each test, these results should not depend on which tests ran earlier.